The manager code carries casts to double on values that are already doubles or convert to double implicitly, such as the horizontal scroll clamp and the canvas width restore. They add noise and hide the real arithmetic. I want them gone with no change in behaviour.

The horizontal scroll clamp compares newOffset against minRenderX plus zeroValuePosition.X and wraps minRenderX in a double cast both times. The loaded-state path casts loadedCanvasWidth to double when it sets curveEditCanvas.Width. loadedCanvasWidth was just assigned from a double cast of managerData["canvasWidth"], so that second cast does nothing. minRenderX already goes through double.IsNaN, so it is probably a double, or at least a numeric type that converts implicitly. Either way the cast does not change the value. The height line right below already assigns without a cast, so dropping the width cast makes the two match.

I am only removing the casts and leaving the comparisons, the NaN guard and the clamp to zero as they are. The same cleanup belongs in the timer intervals and the coordinate helpers elsewhere. There, int-to-double widening happens implicitly, as does the widening after the explicit int truncation in GetCenterPosition. A test should check that the clamped offset and the restored canvas width come out the same as before.